Firing the apache chin gun outside FLIR and the cockpit throws an exception when the level has no spawnPointOutFlir object. The muzzle effect still tries to spawn at that missing point. The gun should fire nothing and throw nothing, so a level without that point stays usable.

In the outside-view branch of the firing code, the bullet is only created inside the block that runs when spawnPointOutFlir is found. The muzzle effect, machine_gun_effect, is instantiated after that block, and it looks up GameObject.Find("spawnPointOutFlir") again, reading its transform for position and rotation. When the point is missing, that lookup returns null and dereferencing it throws on every shot. The code's own comment admits the call runs even when the check above failed. I am moving the effect's Instantiate inside the guarded block, next to the bullet, so both appear together or neither does. I am not adding a separate null check for the effect alone, because a muzzle flash with no bullet makes no sense. The weapon_Fire_Timer reset stays outside the block, so the fire cadence is unchanged.

The test loads the apache level, selects the gun, and deactivates spawnPointOutFlir. It then fires for a while with console output captured, since the engine probably logs exceptions rather than rethrowing them. It asserts that the output contains no "Exception", that no muzzle(Clone) exists, and that no machine_gun_bullet(Clone) exists.